The stock badges in the desktop listing view show their text by binding to the item's StockStatusLabel. That text follows whatever the item supplies, not the user's chosen UI language. The in-stock and out-of-stock badges should show localized text like the rest of the interface.

Build_12 creates a horizontal StackPanel holding two badges made by CreateBadge. One uses ListingSuccessBadgeBrush and is shown by ShowStockBadgeOk. The other uses DangerBgBrush and is shown by ShowStockBadgeOut. Both take their text from a Binding to StockStatusLabel. Each badge already knows which state it stands for through its visibility property. So the text can be fixed per badge and looked up through the project's LocExtension, called with ProvideValue(param), the same way other localized strings are produced.

The keys are opaque identifiers, mbac44c6502ca0381 and m45ab2e3f28dc2a99. I still need to check that both exist in every resource table and hold the correct in-stock and out-of-stock wording. CreateBadge's text parameter probably has to accept the value ProvideValue returns, not only a Binding, and I need to confirm it does. StockStatusLabel may now have no other users and should be looked at.

A test should show each badge's text changing when the culture switches, and each state still showing only its own badge.